The black market window reuses its existing cells whenever the newly filtered offer list has the same number of entries as the cached one. When the offers change but the count stays the same, players see stale items. The window should rebuild whenever the actual offers differ.

Right now the refresh path compares only m_item_list.Count with list2.Count. When the counts match, it keeps the old cells, calls m_callBack, reselects the first tab through ShowTabView(m_list[0].tagType) and repositions m_tab_grid. Otherwise it rebuilds the tabs through the InvokeRepeating("LoadTab") path. A market rotation that swaps one item for another, or moves an offer to a different tab, keeps the same count. So the stale cells stay, and m_item_list also stays stale, because in the reuse branch it is never updated.

I'll replace the count check with a comparison element by element. An offer counts as the same if its tagType and itemName match at the same index. Differing counts still short-circuit to false. Order matters here, since a reordered list should rebuild as well. I'm not comparing prices or other Market fields. If those can change for an offer that keeps its name, they probably need a look too. In the reuse branch I'll assign list2 to m_item_list so later comparisons start from current data. A test should check that a list of the same length with one changed itemName or tagType triggers the rebuild, and that an identical list still takes the reuse path.